The in-process tests for the aenviarmaildirectocsharp procedure repeat the same setup each time. Both the execute test and the executeSubmit test point the configuration at a test settings file, build a GxContext, and load its data stores. Each one also declares a full list of twelve ref parameters before calling the procedure. The copies can drift apart, and each new in-process test would need another copy. I want these tests to share one way of preparing the caller's context and invoking the procedure, so each test reads as what it checks. Behaviour and assertions stay the same.

Today ExecuteRunsOnTheCallersContextAndLeavesItUsable sets GeneXus.Configuration.Config.ConfigFileName to the test database's config, creates a GxContext, and calls DataStoreUtil.LoadDataStores on it. It then loops over ids 1 and 2. Each pass declares from, to, user, pass, host, subject, body, file (the attachment), a short port, ssl false, empresa 1 and mailMensajeId, then calls execute on a new aenviarmaildirectocsharp bound to that context. For id 1 the port is freePort(), and for id 2 it is the SMTP server's port. ExecuteSubmitReturnsAtOnceAndSendsInTheBackground repeats the same context setup and the same block of variable declarations, then calls executeSubmit with mailMensajeId 1 and the server's port.

The repetition has an obvious cause. The procedure's signature takes twelve ref arguments, so every call site must declare locals for all of them. The only things that differ between calls are the context, the port, the message id, and whether the call goes through execute or executeSubmit.

I'll add two private helpers. The first is a static callersContext(config) that sets ConfigFileName, builds the GxContext, loads its data stores and returns it. The second is call(context, smtpPort, id, submit), which declares the fixed arguments, casts the port to short, and dispatches to executeSubmit or execute depending on submit. I'm choosing a bool flag over two separate helpers because the two methods share the exact same argument list. One body with a branch keeps that list in a single place. I'm also taking smtpPort as an int so callers can pass freePort() or server.Configuration.Port directly. The cast to short stays inside the helper, just as the current code casts.

The execute test's loop then becomes two plain calls, first with freePort() and id 1, then with the server port and id 2. This keeps the order the test's comment relies on: the first attempt fails with no server listening and the second succeeds on the same context. Each call must still construct a fresh aenviarmaildirectocsharp on the shared context, because that is what the test is about. The helper keeps that. The executeSubmit test becomes a single call with submit true. Its polling loop on row(config, 1) and the later assertions stay as they are.

No new test is needed, since the existing assertions pin the behaviour. In the execute test, row(config, 1)[1] must equal 1L and the server must receive exactly one email. The executeSubmit test must still see row(config, 1)[0] become 1L within its wait loop. One point needs care: the argument values must match what the tests used before, including the attachment field as file and empresa 1. Otherwise the rows those assertions read would change meaning.